The Combo Master achievement is never awarded if a player lands a big combo before they have made the three smaller combo tiers in a run. It should be granted whenever tiers 0, 1 and 2 have all been seen, regardless of order or of any larger combos.

Right now `MBMutatorCombo` ORs one bit per combo tier into `comboTally`. It reports "mb_combomaster" only when `comboTally == 7`. Because that is an exact equality, any higher tier bit that gets set before the low three are complete pushes the tally past 7 for good. Sizes 6 and 9 probably fall in a higher tier (the test counts two popups for the fourth prefab). So a run that opens with one of those can never reach exactly 7, and the achievement is lost for the rest of the run. The check should ask only whether the required bits are present. I'll mask the tally with a target value, `comboTarget`, meaning tiers 0 to 2, and compare the masked result to it. That keeps the bitfield and simply ignores extra tiers, which is simpler than clearing bits or tracking tiers separately. I'll also rewrite the comment so it no longer describes the tally as equal to 7.

The existing test posts combos in ascending size, so it passes either way. I'll reorder the sizes to 6, 9, 3, 4, 5 and update the expected points order to match. The popup count per tier stays the same at 1, 1, 1, 2. The test should then show that Combo Master still completes even though a higher tier was seen first.